In ufoWPCtrl's trigger handler, the local variable holding the hit effect's ObjEfc component is itself named ObjEfc. That makes the type's own members, like ObjEfc.eKind, hard to tell apart from instance calls. Rename the local to follow the project's sc-prefix convention, without changing behavior.

Right now, when something tagged NameTag.Efc enters the trigger, the handler gets the ObjEfc component into a local that is also called ObjEfc. It then compares GetKind() against ObjEfc.eKind.Danger and ObjEfc.eKind.AtkP, subtracts GetPower() from hp, calls SetHitSE, sets flagHit, and destroys the other object when FlagOneShot is true. Since the local and the type share a name, ObjEfc.eKind reads as if it comes from the instance even though it means the nested type. That is a trap for anyone editing this code.

I'll name the local scObjEfc, matching references like scObjShake and scGameProc. Every instance use gets the new name, and ObjEfc.eKind keeps referring to the type. The logic stays exactly the same, so a test only needs to confirm that Danger and AtkP hits still lower hp and set flagHit, and that one-shot effects are still destroyed. ufoCtrl and ufoBBCtrl use the same pattern and get the same rename.